When an invoice is marked as uploaded, the flag is first set on the Cfdi side using the full key (local id, branch and terminal). The local copy, however, is updated by local id alone. Since local ids can repeat across branches and terminals, marking one invoice as uploaded can also flip the flag on unrelated invoices in the local cfdisfacturas table. The local update should touch only the invoice with the same local id, branch and terminal as the Cfdi update, so both sides stay consistent.

Today the method that reads the first row of dtCfdi calls UpdateDocsAsBytes with cfd_idlocal, cfd_idsucursal and cfd_idterminal. Only if that succeeds does it call UpdateSubidoFacturaLocal, which runs an UPDATE on cfdisfacturas filtered only by cfd_idlocal. The two steps use different keys. A local id is probably unique only within a branch and terminal pair, because the Cfdi update needs all three. So the local update can match several rows and set cfd_subido on invoices that were never uploaded. The caller already has the branch and terminal values in hand. The local step simply throws them away.

I plan to widen UpdateSubidoFacturaLocal to take idsucursal and idterminal, and to add cfd_idsucursal and cfd_idterminal to its WHERE clause as further AddWithValue parameters. This keeps the query parameterized and consistent with the style already there. I prefer this over adding a second method or an optional-parameter overload. An overload would leave the loose idlocal-only form available, and that form is exactly the bug. Changing the signature makes the compiler flag any other caller that still needs updating. The only call I know of is the one in this method, but the rest of the project still needs a look. The doc comments on both methods should now say the local update uses the same key.

Behaviour around the first update stays the same. The local step still runs only when UpdateDocsAsBytes returns true, and the result of the last step that ran is returned. An empty dtCfdi still throws on Rows[0]. A test should seed the local table with two invoices that share a cfd_idlocal but differ in branch or terminal. Marking one should change cfd_subido on that row only and leave the other row untouched.